At startup, the .NET Framework release lookup opens a registry key under LocalMachine and never closes it. This leaks a registry handle each time it runs. The key should be released once the "Release" value has been read. The reported framework version should stay the same, including the fallbacks when the key or value is missing.

Right now `releaseKey` comes from one expression. It calls `Registry.LocalMachine.OpenSubKey(NET_FRAMEWORK_REGISTRY)`, uses `?.` to read "Release", falls back to 0, and passes the result to `Convert.ToInt32`. The `RegistryKey` that `OpenSubKey` returns is never disposed, so the native handle stays open until finalization. I'll declare `releaseKey` first, then assign it inside a `using` block around the opened key. The same shape is going into the FastPrintMode lookup in another file. A `using` is better than calling `key?.Dispose()` by hand: it still closes the key if `GetValue` or `Convert.ToInt32` throws. It also accepts a null key, because `using` skips disposal when the value is null.

The behaviour should not change. A missing key or missing value still gives 0, which `CheckFor45PlusVersion` receives. When that returns null, the code still falls back to `Environment.Version`. The rest of the method needs nothing new. A test should check that the reported version stays the same with the key present and with it absent. If the harness can count handles, it should also show that no handle is left open.